On the pad search page, a search started while a page is still loading goes through anyway and overlaps the load already in progress. Also, when a search fails with a network error, typing the same text again does nothing, because it counts as a repeat of the last search. Searches should wait until loading ends, and a failed search should be retryable with the same text.

Both SearchImage_OnMouseLeftButtonUp and RunSearch only check that the text is non-empty and differs from lastSearchStr. They set lastSearchStr and then call GetData(true, txt). GetData uses isLoad to track loading, but neither entry point looks at it, so a tap or Enter during a load starts a second GetData. The failure path in GetData resets isLoad, hides BusyForGet and shows the "网络异常" toast. lastSearchStr still holds the text that failed, so the same-text guard then blocks a retry.

My fix is to add !isLoad to both guards and, in the failure path, clear lastSearchStr when isRefresh is true. I clear it only on refresh because that is the call that starts a search; a failed next-page load should not make the current query look new. I am dropping a search made during a load rather than queuing it. That is simpler here, and the user can search again once loading ends. The RunSearch summary comment needs to mention the loading case. Tests should cover three things: a search during a load does nothing, a failed search can be repeated with the same text, and a repeated Enter after a successful search still does not reload page 1.